The battle tests never check the path from the PvP ranking list to the heroes-for-battle screen. A player opens the battle menu, picks the top list, and clicks "view layout" on a ranked player. The screen should then ask the server for that player's army, flagged as PvP and by the right user id, and show that player's warriors with their attributes. Without a test, a break in the request or in the display goes unnoticed. A test covering this whole path is wanted.

The class already drives the game through a scripted session. It logs in with a tweaked city, queues canned server replies with s.Reply, presses buttons and clicks screen paths, and reads the rendered screen text. Other tests use this pattern for sweeps and level info. The ranking list's "view layout" button, and the frame it opens, probably go through the same PB messages. Nothing tests them yet.

I'll log in with an arena set to bestRank -1 so the player is unranked. I'll reply to PB_GET_PVP_TOP_REANK with one entry, id 9 named "Champion". I'll reply to PB_VISIT_ARMY_LAYOUT with an army of two built by the existing Army helper, serialized and stamped with Playback.VersionFormation so the formation version check probably accepts it. Then the test opens the battle menu, lets two frames run, opens the top list, and waits with Session.Until for the Champion row. It clicks BtnViewLayout and waits until GUIFrameMgr reports HeroToBattleFrame active. I'm waiting on conditions rather than fixed frame counts because the list and the frame arrive asynchronously.

The test should pin down the outgoing request. Exactly one PB_VISIT_ARMY_LAYOUT is sent, with userId 9 and ispvp true; a wrong flag would fetch the wrong layout. On screen, I count exactly two HeroItem Star lines under the Grid, one per warrior. I also check the Hp label reads "300", which the first chosen warrior's configured attributes should give. That shows the selected hero's stats come from configuration and not from missing data. No production code changes here.